The network screen's address box rewrites what the user enters: it swallows keystrokes it doesn't like and quietly turns a part such as 300 into 255. It should stop doing that while still passing the entered address to the network screen's settings.

Right now the test for the address box on Tab_Net does several things. It clears the four TextBox fields inside ipAddressControl_LCT. It types "10" key by key through the Type helper and asserts each key is accepted. It asserts that 'x' is rejected. Then it sets the last field to "300" and expects Paras.ControlIP to read "10.0.0.255". So it pins both the per-key filtering and the clamping to 255. Once the box stops rewriting input, those assertions describe behaviour I am removing, and the test would fail or mislead.

What still matters is the wiring. Filling the four parts has to update Paras.ControlIP as a dotted address. I will rename the test to say only that. I will set the fields directly to "10", "0", "0" and "255", using in-range values so the expected "10.0.0.255" is unambiguous. I will not assert anything about letters or over-range parts. How those are handled now, and whether they still need checking somewhere, needs a look in the control itself. The Type helper may end up unused here, so I should check whether other tests still rely on it.